Two local variable names in the request-sending code mislead readers. In the throttling block, `utcNow` holds local time from `DateTime.Now`, not UTC. In the random-unit-pick check, `timeNow` holds the time one day ago. Both names suggest something the values are not. They should be renamed to match what they hold, with no change in behaviour.

In the throttle, `utcNow` is assigned `DateTime.Now`, which is local time. It is compared against `_lastRequestTime` plus 1000 / `_maximumRequestsPerSecond` ms, and if that send time is still ahead, the code blocks on `Task.Delay(...).Wait()`. Afterwards `_lastRequestTime` is also taken from `DateTime.Now`, so the whole comparison is local-to-local and consistent. Only the name is wrong. I could switch everything to `DateTime.UtcNow` so the name becomes true, but that changes behaviour, and I'd have to check every other place that writes or reads `_lastRequestTime`. That is out of scope for a readability fix, so I rename the variable to `now`.

In the pick check, `timeNow` is `DateTime.Now.AddDays(-1)`. Its ticks are compared with `LastRandomUnitPickTime`, which marks `LatestUsedUnitIndexStatus` as Unknown once the last pick is older than a day. The surrounding comment already has to explain that the value is "now minus one day", so I rename it to `oneDayAgo`, which makes the condition read the way it behaves. Both names are local to their blocks, so no other code is affected. No new test is needed, but existing throttling and re-randomization tests should still pass unchanged.